The rights enumeration used by views to drive field and command state is being changed: the Enabled and Disabled values are replaced by Update and ReadOnly. Code throughout accounting still returns the old values and has to be moved to the new ones. Otherwise it won't build, and the screens would lose their editable and read-only behaviour.

In this selection view, one right property returns Disabled when CodeDictionnaire is null and Enabled otherwise. A second property starts from a default right and raises it to Enabled when the dictionary code is periodic. On one branch that also requires Parametres.MontrerChoixPeriode; on the other branch, periodicity alone is enough. Those two values now map one-for-one to ReadOnly and Update. So I swap only the returned values and keep every condition, branch and the default untouched. I deliberately leave Hidden and None alone, and I don't rethink the logic. Mixing a meaning change into a mechanical rename would make it hard to review.

The same substitution runs through many other views: contract VAT, settlements, GL consultations and transfers. One trap is comparisons such as CalculerTVA == RightType.Enabled. They must become == RightType.Update, or the VAT recalculation silently stops. A test should check that a null CodeDictionnaire yields ReadOnly, a non-null one yields Update, and a periodic code yields Update on each branch, with Parametres.MontrerChoixPeriode set on the branch that requires it.